When a grid blueprint is compared against its original to decide whether it is unchanged, dock bonds only have to match in count. If two parts are docked differently, through another port, at another angle or offset, or between a different pair, the blueprint still counts as matching the original. Edits that change only how parts are docked are then missed or treated as no-ops. The check should treat the blueprint as unchanged only when every dock bond matches its counterpart exactly, not just when the bond counts match.

OriginalMatches first takes a reference-equality shortcut, which still requires the spares to match. It then compares name, SAS calibration, spares, and the counts of parts, frames, dock bonds and decals. Next it checks each original part against the part with the same instance id for placement and template, and then walks the frames pairwise by index, comparing Id, AngleDeg and both offsets. Dock bonds only ever get the count check. Two blueprints with the same number of bonds but different endpoints, ports, angles or offsets are therefore reported as identical, so any caller that relies on this to detect edits misses a change that only touches docking.

My fix is to add a second pairwise loop after the frames loop that does the same thing for DockBonds. For each index it compares A, B, PosedPort, AngleRad, OffsetX and OffsetY, and returns false on the first difference. Because the count equality is checked earlier, indexing original.DockBonds[i] stays in bounds. Comparing by index assumes bonds are stored in a stable order. That fits how frames are already handled. A set-style comparison would tolerate reordering, but it would be inconsistent with the frames loop and probably unnecessary if bonds are only appended or rebuilt in a deterministic order; that ordering still deserves a look. I use exact float equality to match the existing frame and part comparisons. Decals still only get a count check, and I'm not changing that here.

A test should build two blueprints that are otherwise identical and differ in just one bond field, such as only PosedPort or only AngleRad, and assert that OriginalMatches returns false. An identical copy should still return true.